The tree parser that turns a Smalltalk AST into compiler nodes calls its node factory through method names that are impossible to read (z_ch_z, z_cg_z, z_cf_z and so on). The factory and node types are getting descriptive names, and the parser has to call them by those names or it will not build. Separately, cascades pick the wrong receiver. In `x foo bar; baz`, `baz` should go to the result of `x foo`, the receiver of the first message's last send, and not to `x`. Both problems should be fixed so that readers can follow the code and cascades compile correctly.

The tree parser walks the AST and builds every node through the factory `f`. Right now it calls that factory through opaque names. z_ch_z builds a method, z_ck_z a variable, z_cb_z an assignment, z_cg_z a message send (used for binary, unary and keyword sends), z_cc_z a block, z_cj_z a temporary, z_cd_z a cascade, z_cf_z every literal kind, z_ce_z a literal array and z_ci_z a return. While collecting statements it also ORs `stmt.z_bx_z()` into `return_found`, so if any one statement reports true, the method or block is marked as returning. Nobody can read what any of these calls mean.

The factory and the node interface are being renamed together. IAbstractNode now exposes IsReturnNode and PrepareForCascade, and the factory's methods become MakeAssignment, MakeBlock, MakeCascade, MakeArray, MakeLiteral and so on. The parser has to follow, so I map each call one-for-one: MakeMethod, MakeVariable, MakeAssignment, MakeMessage, MakeBlock, MakeTemporary, MakeCascade, MakeLiteral, MakeArray, MakeReturn, and IsReturnNode on statements. The arguments stay the same everywhere, including `MsgType(selector, f)` on all three message paths, `m_level` for variables and temporaries, and the literal type constants LIT_CHAR, RESERVED_SYMBOL, LIT_STR, LIT_INT, LIT_DEC, LIT_SYMBOL and PSEUDO_RECEIVER. One thing still needs a look. The factory I have open still names its return builder CreateReturn, but the parser will call MakeReturn. Every factory the parser can receive has to offer MakeReturn, or the build breaks.

The real behavioural problem is cascades. The parser passes the current `rc` into `cascades`, and the comment there claims that the cascade gets the original primary as its receiver. That is not Smalltalk semantics. In `x foo bar; baz`, the cascade's receiver is the receiver of the first message's last send, which here is the result of `x foo`. I could try to dig that receiver out in the parser by re-descending the AST of the first message. But the parser only keeps the built node, and the node already knows its own last send. So the fix sits in the factory. MakeCascade asks each message to PrepareForCascade, which now returns the receiver it hands over, and the first message's hand-over replaces the receiver. The parser call stays as it is, and I only correct the comment so it describes where the receiver actually comes from.

There are edge cases. `x foo; bar` has a first message whose last send is directly to `x`, so the receiver that comes back should be `x` itself. A keyword or binary first message, such as `x at: 1 put: 2; yourself` or `a + b; - c`, has to hand over its receiver the same way a unary send does. Messages after the first are still prepared, but what they hand over is ignored.

The return flag matters because of the interface's Install and Remove split. An installed method answers self when nothing returns, and a doIt answers its last statement. So IsReturnNode has to stay true exactly for return nodes, and the OR across statements must keep working after the rename.

Tests should pin down cascade receivers for unary, binary and keyword first messages, including the two-level `x foo bar; baz` case. They should also check that a method containing `^expr` in any statement is flagged as returning and one without it is not, and that every literal kind still comes out with its right type, for example a character literal taking the character after its marker.